The typography preview lets users drag glyphs into new positions and save the layout as SVG or DXF. No test checks that these exports keep what the user arranged. A dragged glyph could be written at its old position, or DXF vertices could fall off the canvas, and nothing would catch it. I want a test that moves a glyph in the preview, saves both formats, and checks the glyph placement and the canvas bounds. At the same time, the glyph test class has grown. Cases that add little should be trimmed so it stays quick to read and run.

The glyph library tests cover settings, the remote library source, font option aliases, exact queries, sample decoding and the UI settings store. They never reach the typography preview's export path. The preview dialog holds a `TypographyPreviewCanvas` whose items each carry a `DrawRect`. Dragging with the mouse moves an item. `WriteSvgFile` and `WriteDxfFile` on the dialog then serialise the layout at the size that `canvas.PrepareExport()` returns. If the writers read positions from anywhere other than the moved `DrawRect`, the saved file would quietly disagree with the screen.

I'll drive this the way a user would. I open the dialog with two preview items for "永和" in 楷书, show it, and pump messages so the canvas lays out. Then I press in the centre of the second glyph, move by (6, 4) and release, all through the existing `Raise` helper on the protected mouse handlers. I assert first that the rect moved by exactly that offset, so a later failure clearly points at the export and not the drag. Calling the private writers through `Call` keeps the test off the save dialog. It still goes through the same code the menu uses.

For the SVG, I expect one `<path>` per glyph. Each has a `translate(x y) scale(s)` transform, a `stroke-width`, and path data that starts with `M` and ends with `Z`. I match these with a regex and require exactly two. The second path's translate values must equal the moved rect's X and Y to two places. I parse with the invariant culture because the writer has to emit dots, not locale commas, and the test should fail if it doesn't. The regex only accepts digits, dots and minus signs in the translate values, so a comma there would already break the match.

For the DXF, I check that the file ends in `EOF` and contains at least two `POLYLINE` entities. After `ENTITIES` the file is a run of group-code/value line pairs. I walk those pairs, and every value under code 10 must lie within 0 to the export width, and every value under code 20 within 0 to the height. That pins the coordinate transform, including any Y flip, to the canvas. Stepping two lines at a time from just after `ENTITIES` depends on the pairs staying aligned. That holds as long as the writer emits strict pairs, which DXF requires anyway.

For trimming, I take out cases that repeat a point already made. These are the 行书 and 草书 font options, the empty-font query count, the `IsKnown("王羲之")` check, the zero-offset blob case, the "-3" clamp input and the orientation round-trip. I also drop the separate store round-trip test. The artist and colour stores are probably still exercised by the settings test, which saves chosen artists and colours, but that needs a look. The one assertion I keep is that `GlyphColorStore.Load()` starts at the defaults, and I move it to the top of that settings test, before anything is saved. That relies on each test starting from a clean store, which the class's dispose or fixture probably provides. The test names change to match what they still assert.

The sibling test classes get a similar pass. They drop redundant inline data and fold some theories into single facts. The batch, server and AI split suites change alongside this one, so I should run the whole suite once after these edits.